Sukuna's four-step melee chain has several problems. In the Heian form his jabs still strike only once, with no second, lower cut under the target to match that form's extra arms. His jabs also never roll a Black Flash. On top of that, the second blow's forward lunge is wrong: it glides by an amount taken from a damage value instead of a distance. I want Heian jabs to land a weaker trailing low cut a beat after each blow, Black Flash to be able to land on the chain, and every step's lunge and reach to be sensible distances.

Today `SukunaJabState` takes its step from `SukunaSideSkillController`, sets the tuning in `ConfigureComboStep`, and divides the duration by attack speed with a floor of 0.1. It fires one `GojoMeleeAttackUtility.Fire` call at `duration * hitFrame`, and only the authority fires it. On a connect it plays impact effects and restores energy, and the finisher adds hit-stop. Step 3 also throws the finisher slash. The form is never consulted, so Heian behaves exactly like the base form. The crit comes straight from `RollCrit()`, and there is no Black Flash roll at all. In case 1, `lungeDistance = FinisherSlashDamage` is plainly a slip, because a damage constant is feeding `GlideIntoBlow`. I'll replace it with 0.6, which sits between step 0's 0.55 and step 2's 0.7.

For Black Flash I'll roll once per blow on the authority, just before the hit. The result's multiplier scales the damage, and a landed roll forces the crit alongside `RollCrit()`. Its proc mask goes into `Fire`, and on a connect `BlackFlash.Strike` plays the flash. This needs `Fire` to accept a proc mask and, for the low cut, a proc coefficient, so I still need to check that overload exists or add it.

For the Heian low cut, I considered firing two overlaps in the same tick. That reads as one hit, so I'll queue the cut instead. When the high blow resolves on the authority, I set `lowerPending`, schedule it 0.08 s later (divided by attack speed with the same 0.1 floor), and store the hit centre as an offset from `corePosition`. The cut then follows the body if the lunge moves it during the delay. `FixedUpdate` fires the cut once the delay has passed. The cut deals 0.35 of the blow's damage with a 0.35 proc coefficient, zero force and a default proc mask, and it plays a small impact only if it connects. I queue it whether or not the high blow connected, because the low stance passes under the target either way.

The edge cases are the state ending early and the body dying. `FireLowerBlow` clears `lowerPending` before doing anything, so no second tick or exit can fire the cut twice. It also returns early if the body is missing or no longer alive. `OnExit` flushes a pending cut on the authority, so an interrupt or the end of the duration doesn't silently drop it. `GetMinimumInterruptPriority` now holds `PrioritySkill` until the high blow has landed and no low cut is pending. This keeps lesser inputs from cancelling between the two strokes. Only the authority ever sets `lowerPending`, so other peers never fire the cut.

While I'm here I'll tidy the file. The reach magic numbers become `ReachBase` and `ReachPerStep`, giving 1.35 m at step 0 up to 1.71 m at step 3. `RestorePerHit` becomes an expression on `RestoreMultiplier`, and `RestorePerFinisher` becomes 14 × `FinisherRestoreMultiplier`. That replaces the literal 12.599999; the float product should land on essentially the same value, but it's worth confirming. `ShowSwing` currently passes `ThirdRestoreMultiplier` as a visual scale. That works only because the value happens to be 1.2, so I'll pass 1.2 directly. Heian is detected through `SukunaForm.Of(characterBody)`.

Tests should pin down several things. Step 1's lunge must be 0.6. In the base form there must be no second hit. In Heian there must be exactly one low cut per blow, at 0.35 damage, arriving about 0.08 s later at attack speed 1 and proportionally sooner at higher speeds. Interrupting mid-delay must still deal the low cut exactly once. The energy restored must stay at 9, 9, 10.8 and about 12.6 across the four steps. The state must not accept non-priority interrupts while a low cut is pending.